The SDRplay receiver fills the device's tuner and control parameters with bare numbers: IF type and LO mode, the filter bandwidth chosen for each sample rate, the gain reduction ceiling, the minimum gain reduction and the AGC enable value. A reader cannot tell what each number means without the vendor API documentation beside them, and it is easy to slip in a wrong value unnoticed. I want these settings written with named values that say what they select. What the receiver sends to the device must stay exactly the same.

Today the receiver writes plain integers into the channel parameters. IfType is 0 and LoMode is 1 for zero IF. BandwidthFor maps sample rates to 1536, 5000, 6000, 7000 or 8000 kHz by threshold. GRdB is computed as 59 minus the gain setting, MinGr is 20, and Agc.Enable is 2 when tunerAgc is non-zero and 0 otherwise. The comments explain some of this, but the numbers themselves say nothing. Only the comment tells you that 2 means the AGC is on, and nothing tells you which AGC mode that is.

I plan to use named members of SdrplayValues for each of these. That type probably already holds the API's enumeration values, but I need to check that every name I use exists there. I also need to check that each one equals the literal it replaces: IfZero 0, LoAuto 1, Bw1536 through Bw8000 matching their kHz figures, MaxGr 59, NormalMinGr 20, Agc50Hz 2 and AgcDisable 0. If any differ, this becomes a behaviour change rather than a cleanup. I could define private constants inside the receiver instead. Keeping them in one shared place means any other code that talks to the API reads the same names.

I am leaving some literals alone. The -30 dBFS set point is a physical quantity that the comment already describes. Decimation.Enable = 0 works as a boolean. The thresholds in BandwidthFor stay as they are too, because they are sample rates and not API codes. The comment about gain reduction "from 59" still matches MaxGr, so it can stay.

A test should pin down the values the receiver actually writes. For sample rates at and just above each threshold (2_000_000, 5_000_000, 6_000_000, 8_000_000), check the bandwidth written. A gain of 27 should produce a GRdB of 32. Check that MinGr is 20, that IfType is 0 and LoMode is 1, and that Agc.Enable is 2 with tunerAgc on and 0 with it off. Such a test catches a constant defined with the wrong value.